The spark update logic uses a local named `flag` to track whether any of the character's body collision boxes has a non-empty current area. The name says nothing about its purpose. It should read clearly so the "XAmarelo" to "XVermelho" switch is easy to follow, and its behaviour must not change.

Today the block runs only once the character's state controller is past frame 5 and the current animation is "XAmarelo". It loops over `personagem.CaixasColisaoCorpo`, sets `flag` to true at the first box whose `AreaAtual` is not empty, and breaks. If no box is active, it swaps the sprite to "XVermelho". The only issue is readability. `flag` forces the reader to trace the loop to learn what it means. I'll rename it `temCaixaCorpoAtiva` so it matches the Portuguese naming used elsewhere in the project.

I considered folding the loop into a LINQ `Any`, but I'm keeping the explicit loop and early break, so this stays a pure rename. Logic, ordering and the animation call are unchanged. A similar cleanup applies to Lucy's action, where a `flag` local just gets inlined. No new test is needed.